Several names in the codebase mislead readers. In the platform controller, the field holding the single colour the platform is fading away from has a plural name, as if it held several colours. Elsewhere there are similar problems, such as generic or misleading local names. The field needs a name that matches what it holds, so the colour-fade logic reads correctly. Behaviour must not change.

In PlatformController, currentPlatformColors is a single Color. Start sets it from platformMaterial via colorPid. The fade in the update path lerps from it toward platformColors[randomColorIndex] as deltaTimeForColor rises. Once the fade finishes, the field is read back from the material and a new random index is picked. The plural name suggests an array, and platformColors really is an array, so the two names are easy to confuse when reading the Lerp call. Renaming the field to currentPlatformColor fixes that. The field is private, so the only uses are the assignment in Start and the two uses in the colour branch, and all three have to change together. I'm not adding a comment or a wrapper type, because the name alone carries the meaning.

This is part of a wider naming cleanup across the project. Other files get similar renames, and the PV wait field changes from wait_3s to wait_2s because it actually waits 2 seconds. Callers of that public field are in other files and still need checking so the project compiles.

Nothing functional changes here, so no new test is needed. The checks are that the project compiles and that platform colours still fade between the random targets as before.